The upgrade tool's main form code builds with a pile of "variable assigned but never used" and "value never read" warnings. These come from leftover locals: a master-script path that neither database update routine uses, helper objects created and then ignored, a process output reader nobody reads, a directory object built before a copy and never consulted, and values assigned only to be overwritten. The noise hides real warnings and makes readers wonder whether these objects matter. I want these dead locals and redundant assignments cleaned out, with no change to how upgrades, connections or file copies behave.

The class has several locals that nothing reads. Both UpdateDatabaseWithSqlCmd and UpdateDatabaseWithOSql build scriprpathm from the base directory plus the UpdateMaster.sql name, and then only the numbered paths feed ExecuteSqlCmd. Inside each per-database loop an ExecSQL instance is created right before the stored-procedure step and never touched. The directory-copy helper builds a DirectoryInfo for source before its existence check and never uses it. In OpenConnection, sCon is set to an empty string and then immediately overwritten by ConnectionString(...). After the first-in-first-out cost check, returnStr is cleared to "", which probably has no later reader. In the process-running method, p.StandardOutput is put into a StreamReader that is never read before WaitForExit.

None of these is a functional bug. Each one draws a compiler warning and leaves a reader wondering whether the object is meant to do something. The cleanest fix is to delete the locals. Where a declaration is followed by an assignment, I fold them into one. I could use discards or suppress the warnings instead, but that keeps the confusion and just hides it. Wiring scriprpathm into the update flow would change upgrade behaviour, and that is not what is being asked.

The risk is in side effects, so I need to check each removal rather than assume. The ExecSQL constructor still needs a look: if it opens a connection or sets shared state, dropping the instance changes behaviour. If it only initialises fields, removing it is fine. The StandardOutput getter also matters. When RedirectStandardOutput is false, reading it throws InvalidOperationException, and here that would land in the surrounding catch. Removing the read could then change which path sets intRet. I'll look at how the ProcessStartInfo is configured. If redirect is on, dropping an unread reference leaves the pipe behaviour as it was. The separate concern that unread redirected output can stall WaitForExit is outside this cleanup. The DirectoryInfo constructor can throw on a malformed path, but the try block catches that, and the copy logic that follows works from the path strings anyway, so removing it only affects malformed input.

For returnStr, I need to confirm that nothing later in that method reads it before writing it again. If something does, the reset has to stay. The removed lines sit between a return false and the progress bar being shown, which suggests the reset is dead, but I'll verify it.

I'll keep each edit to the local and its assignment and leave logging, ShowMessage calls and the ExecuteSqlCmd sequence untouched. Any remaining uses of the UpdateMaster.sql script elsewhere are unaffected, since only this unused path string goes.

There isn't much behaviour to test. The key check is that a build of this file no longer reports unused-variable warnings for these locals. A smoke run of an upgrade over a test database should still log and run the table, type, drop, view, function and procedure steps in the same order with the same results. OpenConnection should still connect with the same connection string. The external-process method should return the same exit code, with extra care if redirect is off. The copy helper should still return true without copying when the source is missing.